Every database command across the MyClass helpers hard-codes a 100-second CommandTimeout. Tuning the timeout means hunting down and editing dozens of copies, and they can easily drift apart. Commands should take their timeout from one shared, project-wide setting so it can be changed in one place.

Right now each MySqlCommand built in these classes sets CommandTimeout = 100 inline. That covers the settlement-account query that fills colPayment, the warehouse lookups, the goods and customer-address readers, the shared NewCommand, Exec and GetIDList helpers, and the stock_io and so_detail readers used for shipped quantities. None of this is wrong at the moment. The trouble is that the value is copied literally everywhere, so any change to the policy needs a search-and-replace and risks missing a spot. gConst already holds project-wide values such as the DOC_TYPE_* codes, so a timeout constant fits there better than a new config mechanism or a per-class field.

I need to replace every literal 100 on a command, including the ones in files I'm not editing in this pass. A grep for "CommandTimeout = 100" should come back empty afterwards. Keeping the constant at 100 means behaviour stays as it is. A test only needs to check that commands built by these helpers carry gConst's value and that no literal timeout remains.